In the German soldier AI code, several methods still use meaningless local names such as flag, flag2 and num. The two shooting-state entry methods are the worst cases. In PonEnEstado_In_DisparandoTarget, one boolean decides whether later priority branches still apply. In the method that starts shooting, one boolean records whether the soldier was already firing and another records whether it is looking out of a window. Readers have to trace each one to learn what it means. Give these locals names that say what they mean, and leave behaviour exactly as it is.

In PonEnEstado_In_DisparandoTarget, a local boolean named flag starts true and guards a chain of checks. If the soldier is in the sniper special mode and sniper mode is active, it enters the sniper shooting state. If it is a normal soldier whose target is more than 400 units away (the squared distance is over 160000), it switches to lookout shooting. A normal soldier whose target is not that far away resets its view type. The last block runs only if flag is still true. Each branch that takes the target sets flag to false. The comment above it already has to explain this with "clears flag", which shows the name carries no meaning.

The shooting entry method further down has two such locals. flag is computed before SetEstadoIn. It is true when the global state is STG_INDEPENDIENTE and the internal state is STI_DISPARANDO or STI_DISPARANDO_QUIETO. In other words, it means "was already shooting". If it is false, the method calls PonPegote(21, 15) and, when the soldier is nervous, raises the alarm. flag2 holds the result of CompruebaEstaMirandoPorVentana. It picks which scenario is compared, the soldier's dummy scenario or its own.

There is no bug to fix. The problem is readability. My choice is to rename each local after what it means: targetPending, wasShooting and lookingOutWindow. I also update the comment that mentioned flag so it uses the new name. I could instead extract each check into a helper method or rewrite the priority chain as early returns. That would be tidier, but it changes control flow. The last block is reached only through the guard, and an early-return rewrite would make it harder to confirm that behaviour is identical. A rename keeps the structure untouched, so I stay with it.

Edge cases are about ordering. wasShooting must still be computed before SetEstadoIn, because afterwards the state would always read as shooting and the marker and alarm would never fire. The comment says this explicitly. I keep the statement where it is, and the new name makes that dependency easier to see. In the priority chain, each test still reads the same variable in the same order, so the sniper branch still blocks the distance check. The distance check still blocks the view reset and the final block for far-away targets.

The same cleanup applies across the other partial-class files of CAlemanScript, where flag and num appear in similar roles. They become tracksUniform, patrols, handled, stillGoing, backToScript, cutting, speed, moveResult and secuencia. I name each after its role in its own method, not after a shared pattern. I also check that no new name collides with a field or another local in the same scope. Since this is a partial class, I need to look at each method's own scope for that.

Because nothing should change in behaviour, a test should pin down the existing outcomes. A sniper with sniper mode active goes to the sniper state. A normal soldier with a target beyond 400 units goes to lookout shooting. A closer target reaches the final block. Entering shooting from a non-shooting state places the marker, and swapping targets mid-fight does not. The window path still compares against the dummy scenario. A plain build plus these checks should be enough.